The comments on the alarm creation routine mislead readers. They suggest only the template with id -1 is skipped, when in fact every configuration without a positive id is skipped. They also leave unclear what gets created and what an existing alarm takes over. The documentation should describe the actual behaviour.

CreateAlarm reads the "Alarm" list through Configuration.RetrieveList<AlarmConfiguration> and keeps only entries with c.ID > 0, ordered by ID. For each one it creates the alarm or updates an existing one. The inline comment says the template is id -1. That is narrower than the filter, which drops any negative id, and also 0. A reader could wrongly conclude that another negative id would be treated as an alarm. The summary says "create or update" but not what drives it, which is probably each configured alarm entry. When an alarm already exists, it adopts that entry's configuration.

I only reword the comments, so the behaviour stays identical. I describe negative ids generally as templates rather than pinning -1. The summary gains one clause naming the configuration source and stating that an existing alarm takes over its settings. The filter itself also skips id 0, and the comment does not call that out. Nothing else needs to change, and no test is needed beyond the existing behaviour.